Each UI test class (the report tests, the cost-claim tests, the given-forms tests and probably others) carries its own copy of the same setup. Each one logs in as the administrator, opens the main MDI window and disposes of it, and each keeps its own copies of the reflection field reader, the menu click, the database query and execute calls, the grid row lookup and the simulated double-click. The copies have already drifted apart in small ways. I want one shared base for all of these so every test class behaves the same way and new test classes are cheap to write.

Today ReportTests implements IDisposable itself. Its constructor sets SystemDataCache to the admin user and shows a new frmMDI, and Dispose closes it. It also defines its own Field (which walks up base types), a void Menu that clicks a ToolStripItem, a params-style Query, RowOf comparing with Convert.ToString, and a DoubleClick that finds a row by "RepTitle" and invokes DataGridView's protected OnCellDoubleClick through reflection. CostClaimTests and GivenFormsTests repeat the same login and MDI lifecycle with weaker variants. Their Field only looks at the concrete type, their Menu casts to ToolStripMenuItem, their Query takes only an int id, and CostClaimTests' RowOf calls Value.ToString(), which throws on a null cell.

My plan is an abstract MdiTest next to DatabaseFixture and the "db" collection. It holds the protected mdi field, the login constructor and Dispose, plus protected static helpers. For each helper I keep the most permissive existing version: Field walks base classes, RowOf uses Convert.ToString, and Menu takes any ToolStripItem so toolbar buttons work too. Menu now returns mdi.ActiveMdiChild, which spares callers a lookup. Query comes in two forms, the general params one and an int-id shortcut that binds @ID. Execute binds @ID the same way. DoubleClick is generalised to take the row and the cell key, so each test class keeps a thin wrapper that picks its own lookup column: "RepTitle" in ReportTests, and "ProjectID" with a default key of "ProjectName" in CostClaimTests.

I use a base class, not a static helper class, because Menu needs the instance's mdi and the lifetime must follow each xUnit test instance. A class fixture would share one window across tests, which changes isolation. The walking Field throws a NullReferenceException if a name is missing, as ReportTests' version already does. I keep that behaviour and leave the looser variants to be replaced. Switching to Convert.ToString means a null cell no longer throws. Classes that called the ToolStripMenuItem version still compile, since Menu's parameter is only a name.

In ReportTests I drop the now-unused using directives for System.Reflection and Common, and in the other classes the directives for SqlClient, DataAccess and Common where nothing else uses them. Other test classes that duplicate this setup still need a look. No test changes meaning. The existing suites should pass unchanged, which shows that the shared login, menu opening and double-click behave as the copies did. One case worth checking is a field declared on a base form.